The main menu page handles the wrong HUD commands. It shuts the app down on MenuBack and confirms on Ok. The other pages and the default key bindings use a different, consistent set of commands. Because of this, pressing Return, the exit key, or clicking an already-selected entry on this page does not do what the user expects. The page should respond to the same commands everything else uses.

Today the `Command` switch in this page closes the engine on `HUDCommands.MenuBack` and opens the chosen entry on `HUDCommands.Ok`. The mouse handler for `hList` also re-dispatches `HUDCommands.Ok` when the clicked index is already selected. The default bindings now map Return to `HUDCommands.Select`, and the other pages switch on `Select`, `Back`, `Up`, `Scrape` and so on. This page therefore listens for commands that probably no longer exist in the enum or are never raised. So I map shutdown to `HUDCommands.Exit` and confirmation to `HUDCommands.Select`. The `Up` case already matches and stays as it is.

The click path and the keyboard path both need to go through the same `Select` case. That way the Wait/Resume bracketing around page construction runs the same way for both. I still need to check that `Exit` is actually bound to a key somewhere, or shutdown becomes unreachable. A test should send `Select` with an entry highlighted and confirm the navigation happens. It should also confirm that `Exit` closes the engine.